Four test cases no longer belong in the unit test classes: the old-style study date/time conversion, reading a CLUT back from CSV, the float-to-short-and-back round trip, and the Powell minimiser on a simple quadratic. They should be dropped so each class covers only what it is meant to cover. The remaining cases, such as run-length mask expansion and the sphere plane-distance check, stay as they are, and the suite must still build and pass.

Today one test class pins four PRALib helpers. It checks that GetOldStyleDatetime returns a seconds count which, added to 1970/01/01 09:00:00, gives back the DICOM date and time. It also checks that the TVD header string form yields the same value. It checks that LoadClutCsv skips a blank line and returns three colours from a temporary file, which it then deletes. It checks that FloatArrayToShort scales so the largest short is 32767, and that ByteToShortToFloat, reading high byte first into an array at offset 2, restores each value to three decimal places. A second class checks that Powell.PowellStart drives a two-variable quadratic to (1, -3). I want these cases out of these classes. Whether their subjects are tested elsewhere or are on their way out is something I still need to confirm before I delete them.

I remove the whole methods instead of marking them Skip. A skipped Fact keeps compiling against PRALib and Powell and keeps showing up in every run, and I don't want that. In the first class, the attribute that stays above RunLengthMaskIsExpanded must remain its own. In the second class, the file has to end cleanly after the sphere DistanceFromPlane test, with both closing braces in place.

After this, the using directives for System.IO, System.Drawing and System.Linq may serve nothing else in the first file. That needs a look, both for warnings and in case other tests still rely on them. I also want to check whether any other test uses the temporary-file pattern or the ShortArrayAndFloat type. Nothing new needs pinning. The check is that the test project still compiles and every remaining Fact passes unchanged.